Tidy two small readability problems in the vision code. The dictionary of original light values in NightVisionPatch spells out its generic type with the full namespace. The fog-scaling code in VolumeFogScanner sits inside a bare, unneeded brace block after an early `continue`. Behaviour must stay exactly the same.

`Originals` in `NightVisionPatch` is declared as `System.Collections.Generic.Dictionary<Light, Orig>`. I want to shorten it to `Dictionary<Light, Orig>`. That only compiles if the namespace is already imported or global-usinged in this file, so I need to check the usings first and add one if it is missing. Nothing else about the field changes: same key and value types, same initializer.

In `VolumeFogScanner`, the loop skips with `continue` when `TryGet<Fog>` fails or returns null. The statements after that skip are wrapped in a free-standing block, which looks like the leftover body of an `if`. I'll drop the braces and dedent. The only scoping effect is that `orig` now lives in the loop body instead of the inner block. I need to confirm that nothing later in the loop declares another `orig`. The scaling by `Visibility.FogFactor` and the debug message stay as they are. No test is needed beyond a clean compile, because behaviour does not change.